The PetName getter throws whenever the pet has no name yet, because an empty or null name crashes it. Any view bound to it can fail as a result. An unnamed pet should show "'s Shop". Named pets should keep their current possessive wording.

Right now the getter takes the last character with Substring(_petName.Length - 1, 1) and compares it to "s". With an empty string that start index is -1, which throws. With null, reading Length throws as well. Because this is a bound property, both cases are likely to happen before the user has typed a name, and the exception would then surface through data binding. I could add an explicit IsNullOrEmpty branch. I find it cleaner to guard null and then ask whether the name ends with "s" using EndsWith with ordinal comparison. EndsWith returns false for an empty string, so empty falls through to appending "s". Ordinal keeps the check limited to lowercase "s", which matches the old exact comparison, and it also avoids any culture-sensitive matching.

When _petName is null, concatenating it gives an empty string, so the result is "'s Shop", the same as for an empty name. I also update the comment so it no longer says an empty or null name throws. Tests should cover "Rex" giving "Rex's Shop", "Boots" giving "Boots' Shop", an uppercase "BOSS" getting "'s", and both the empty and null cases giving "'s Shop".